The ads delegate for mobile still refers to the Unity ads platform by its old enum member name. The platform enum elsewhere now names it in upper case. Until the three places in this class that pick the Unity path use the current name, the project will not compile, so init, reward video and readiness checks cannot be reached.

In AdsDelegate_Mobile, three methods check whether the requested platform is Unity: InitAds, LoadAndShowRewardVideo and isAdsReady. InitAds runs the one-time Unity initialize behind m_bUnityInited. LoadAndShowRewardVideo forwards to ShowRewardVideo_Unity. isAdsReady calls Advertisement.IsReady with the placement id. All three compare against AdsPlatform.Unity, but the enum member is now UNITY, probably to match the all-caps style of the other members. The fix is a rename at each comparison. The branch bodies stay the same. I am not adding an alias member to the enum, because that would leave two names for one platform.

Other code probably still uses the old name too. Other delegates, callers passing the platform in, and any serialized or string-based mapping of the enum all need a look. If the enum is ever parsed from text, the case change could silently break a lookup that was matched by name. There is no behaviour to test beyond a clean compile. A quick check that a Unity reward video still initializes and shows would confirm the wiring.